Today the promo panel on the title and ending scenes always fetches the Android promo record, even on an iPhone, and the scene setup never supplies an iOS record ID. iOS players should see their own promo, and the scene setup should cover iOS as well as Android.

The scene setup helpers build a TitleManager and an EndingManager. They set objID_and to the single promo record "promoPanel01" and set file_localize to the five localized images. They never set objID_ios. The managers are changing to pick objID_ios when Application.platform is IPhonePlayer. Scenes set up through these helpers would then hand the iPhone path an unset iOS ID, probably null, so the fetch would have no record to target. I am adding a second record ID, "promoPanel02", next to PromoId in the same declaration and updating the comment to cover both records. Both setup methods will assign it to objID_ios. The other choice is to point objID_ios at PromoId, but that would hide whether the iOS branch reads the right field.

The localized file list stays shared. I still need to check that the NCMB stub store actually holds a promoPanel02 record with those files. A test should run each scene as if on an iPhone and confirm the fetch uses promoPanel02. It should also confirm that other platforms still fetch promoPanel01.